The IP check in the XML handler spends several lines on a separator variable and a hand-built Int16 holding 255. Part of a cleanup pass, it should read plainly, with the octet limit taken from an existing framework constant, while still accepting and rejecting exactly the same strings.

IsIP splits the string on '.' through a local char variable, then declares an Int16 MAXVALUE, assigns 255 to it, and compares each int.Parse result against it. The same cleanup pattern shows up elsewhere in this pass: ternaries that only return true/false, redundant ToString calls, variables initialised and immediately reassigned. Here I pass '.' straight to Split and compare against byte.MaxValue. That is 255, the true upper bound of an IPv4 octet, and it names the intent better than a magic number or a new constant.

The behaviour must stay identical. Still exactly four parts, each at most three characters, each rejected when it parses above 255. The int.Parse calls still throw on empty or non-numeric parts, and whatever the rest of the method does is untouched. A test should confirm that 255.255.255.255 passes, that 256 in any octet fails, that three or five parts fail, and that an empty part behaves as it does now.